When a caller opens the goods-selection dialog with an initial code in _IniCode, the dialog switches to code-search mode but leaves the code box empty. Callers that pass a code expect the dialog to open already showing it. The goods-selection test should exercise that path.

During initialisation, when _IniCode is not empty, the dialog calls set_分类树或编码查询 with Type_商品选择方式.按编码 to switch to code search. It then does nothing with the code itself, so txt_编码 stays blank and the user has to type it again. The fix belongs right there: after switching to code mode, put _IniCode into txt_编码.Text. It should come after the mode switch, probably because that switch could reset the box. Whether setting the text also runs the search through a change handler still needs checking. The test depends on it, because it expects OK to produce a selected good.

The existing test currently types the code by hand through Search(service, "6902") before clicking btn_Ok. I'll change it to set service._IniCode = "6902" before Ui.Run and only click btn_Ok. It should still check that the dialog returns OK, that _oGoods.商品ID is 可乐, and that _oNowLib is null for a good with 不计算库存 set.